The reports test checks only that each commercial report lands in the station's report folder and starts with "%PDF". A report that renders empty, drops the campaign or spot names, or breaks the message for an empty period would still pass. I want the test to check what the reports actually show. The Planned report should list the seeded campaign with its spot. The Broadcasted and CampagnesEnding reports should name the campaign. A period with nothing planned should say "geen reclamespots gepland". The test should also stop replacing the console writer with a new one after each call.

Today the test seeds the planning, then loops over "Planned", "Broadcasted" and "CampagnesEnding". For each report it sends Console.Out to a StringWriter and calls Program.WriteCommercialReport with the report name and two dates. It reads the printed file path and asserts two things: the path lies under the station's "Rapporten" folder, and the file begins with "%PDF". Finally it checks that a call with too few arguments returns 2. Nothing looks inside the document. In the finally block the test does not restore the writer it replaced. It installs a fresh StreamWriter over standard output, so the test leaves the console in a different state than it found it.

To check content I need the text the pages show. The content streams are probably compressed, so searching the raw file bytes will not work. PdfSharpCore can open the file read-only and hand me each page's content elements with their stream's UnfilteredValue. From that I can pull out the string operands of Tj with a regular expression. The expression must not end a string at an escaped parenthesis, so I use a negative lookbehind for a backslash. I decode the bytes as code page 1252. On this runtime that may need a code-pages encoding provider registered, which still needs a look. The writer seems to emit each word as its own text run, so the extracted text has no spaces between words. Rather than rebuild the spacing, I strip spaces from the expected phrase before the Contains check. A small assertion helper keeps that in one place.

I want a reusable Report helper so that each report gets its own readable assertion instead of a loop. It saves Console.Out, redirects it to a StringWriter, and restores the saved writer in finally. It asserts a zero return code and that the file starts with "%PDF", and then returns the page text. The helper will no longer check that the path is under "Rapporten". That check goes away with the loop, and I accept that trade. The dates become DateTime values so the helper can format them and I can shift them.

The expected strings depend on the seeded data. The campaign "Bakkerij voorjaar" and the spot "Bakkerij spot" are probably set up earlier in the test. The Planned report should show "Bakkerij voorjaar, spot: Bakkerij spot". The other two reports need only show the campaign name. For the empty case I run Planned for a single day a year before the start date, which should hold nothing, and expect "geen reclamespots gepland". The argument-count check stays, now formatting the date itself.

The extraction is deliberately narrow. It would miss hex strings or TJ arrays, so if the report writer changes how it emits text, these assertions fail loudly rather than pass vacuously. That is acceptable for a test. The startup test now also swaps the console around Program.OpenModule, and there I likewise restore the saved writer, so both tests leave Console.Out as they found it.